Some names in the shared Game class are misleading. The static field that remembers the most recent string passed to the text-creation helpers is called lastChar, but it always holds a whole string, never a single character. ShowLoading takes a boolean named t that says nothing about what it controls. Rename both so a reader can tell what they mean at a glance. Behaviour must not change; this is a readability cleanup.

Today both the general text helper and NewText_Center start by assigning the incoming str to the private static lastChar, before replacing "@n" with newlines. So the field holds the full raw text of the last label created, and "Char" misleads whoever reads it later. I'll rename it to lastText and update both assignments. It is private, so any other use can only be inside this class; I still need to search the class for reads and change them too, or it won't compile. For ShowLoading, the parameter t decides whether the loading indicator is set to full alpha and pulses with a pingpong iTween loop or has its tween stopped, and then drives SetActive. Calling it show matches how it is used. Callers pass it by position, so they need no change unless one uses the named argument t:, which I'll check for.

I'm renaming rather than adding comments or restructuring, because the logic is fine and only the names are wrong. The sibling DefData getter has the same issue: a local shadows the defaultValue field and is later overwritten. Renaming that local to value fits this cleanup. Since nothing observable changes, no new test is needed. A quick check that text still renders and the loading indicator still pulses and hides is enough.